Panels, message boxes and pickers sometimes come up with missing pieces. Text entries they ask for show up as raw "XL…" keys. Shape, pattern and info pictures, toolbar icons and the navigators' slider templates fail to load. Each gap is only noticed when someone opens that panel. I want a guard that fails the build's tests whenever any text, picture, icon or template the UI relies on is not shipped. The shape editor's shape and pattern lists also need to be populated before the dialog is first used. The UI should start with the slider templates already available to every window.

Today the UI resolves its text with XL lookups and its art with paths under UI.ImageRoot and "wad:ui/...". Nothing checks that these resources exist. A missing text entry falls back to a string starting with "XL", and a missing image simply fails when the panel draws. The existing TextsTests cover the lookup mechanics, not whether the specific entries the panels use are present. StdShapeEditor keeps its shape and pattern lists, parameter dictionaries and previous shape as uninitialised statics, so their contents depend on whatever fills them later. The slider templates are not merged into the application resources at startup, so windows that use them probably cannot find them.

I plan to give the statics inline initialisers. sShapes becomes every ShapeId except None, made distinct. sPatterns becomes every EPattern. Both dictionaries start empty, and sPrevShape defaults to Circle. In App.Main I'll merge App/SliderTemplates.xaml into app.Resources before settings load. Fixing these where they're declared and at startup, rather than in each window, keeps a single source.

For the tests I'll add a second class next to TextsTests. The first test pins concrete strings the panels depend on: MsgBox's Yes/No at 130 and 131. It also pins JobBar's three BigChooser titles at 6230, 6232 and 6234, the named key "XLBend.1.ClampAdd", and 484 formatted with an argument. Then it asserts that a list of ids the panels request does not come back as an "XL…" fallback. The second test mirrors UI.GetShapeImage and UI.GetPatternImage by enumerating the same enums the editor now uses, skipping ShapeId.None. It checks each vdwg with BA.ExistsRead, then checks a fixed list of icons and info drawings under UI.ImageRoot.

Edge cases: ShapeId may have aliased values, which is why sShapes uses Distinct. The test loop can tolerate the duplicates since it only re-checks a file. Templates compile to BAML, so the test reads the "Flux.g.resources" manifest stream from ShapeMaker's assembly. It asserts the key "app/slidertemplates.baml" is present, lowercased as the build emits it, rather than instantiating WPF objects in a test.